The AI's player detection can act on stale physics results. Both the raycast-based sight check and the attack-range overlap check walk their entire shared result buffers, not just the entries the latest query filled. Leftover colliders or hits from earlier frames can make the AI "see" or target a player who is no longer there. Detection should only consider the current query's results.

In the attack-range check, `Physics.OverlapSphereNonAlloc` fills `cols` and returns `colsCount`, but the `foreach` walks the whole buffer. The comment says it is a shared 50-slot buffer. Slots past `colsCount` still hold colliders from earlier casts. The null check doesn't help, because those stale references are usually still valid objects. So the `CompareTag("Player")` test and the following `Linecast` can fire on a player from an old query. The sight check earlier in the file has the same pattern: it takes a `count` from a non-alloc query and then iterates `hits` with `foreach`.

The fix is to loop with an index bounded by the returned count. That way only freshly written entries are examined. I'm keeping the existing null and tag checks inside the loop. Clearing the buffer after each cast would also work, but it costs extra work and reads less clearly than bounding the loop. I'll update the comment to match.

A test should fill the buffer with a player collider, then run a cast that returns fewer results or none. It should assert that the player is not detected.